Opening a standalone session from the sidebar currently shows it in the generic workspace view. Once the session's agent has ended, there is no way to relaunch it from there. Selecting a standalone session should show the agent panel in that session's own scope, so its ended card offers Relaunch.

Today SelectStandaloneSessionAsync notifies onboarding that the workspace is shown, clears inbox state and acknowledges the agent status. It then calls HighlightWorkspace, ShowWorkspaceScreen and, if AiPanel is not null, AiPanel.ShowWorkspaceAsync(session.Path, null). That treats the session like any workspace, so the panel has no notion of the standalone session. An ended card therefore cannot offer a Relaunch tied to it. The fix is to route selection through the session-scoped path. EnterStandaloneSession(session) takes over the highlight and screen switch and reports whether entering succeeded, and I return early when it fails. OpenStandaloneSessionAgentAsync then wraps the panel call so the session's scope is set around it.

I keep ShowWorkspaceAsync as the inner action rather than adding a separate panel method, because the display itself stays the same and only the scoping changes. The AiPanel null check moves out of this method. Probably EnterStandaloneSession returns false when there is no panel, but I still need to confirm that. A test should check that an ended standalone session selected this way shows Relaunch, and that a failed entry does not touch the panel.